CombineChildren breaks in two layouts. When a mesh sits under another mesh being merged, destroying the parent also destroys the child before it is read. When the object carrying CombineChildren has its own mesh, it destroys itself. Both layouts should merge cleanly, and the object should survive with its children's meshes combined into it.

Right now, inside the loop over the gathered filters, each filter's GameObject is passed to DestroyImmediate as soon as its mesh instance has been recorded in materialToMesh. That removes the whole hierarchy under it. So a nested filter later in the array points at an object that is already gone. If the filter belongs to this very object, the component deletes itself partway through its own combine. The fix is to collect the sources and destroy them only after every filter has been read. When destroying them I need a null check, because a child may already have gone with its parent. The object's own filter is never queued. Its renderer is disabled, while a source's object is destroyed, so the combined result probably takes over the display.

The scene needs both layouts. One is a second shared-material prop parented under the first. The other is a "Rock" with its own CombineChildren and a "Pebble" child. The existing Props assertions should hold as they are. For the Rock, a test should pin down that the object survives, that its mesh holds both boxes (16 vertices), that its renderer ends up enabled, and that it has no children left.